When an orders file uploaded on the margin report page has an impossible date, such as 30 February, the page gives no clear sign that the import failed. It should say plainly that the upload failed, quoting the database error. It should not claim that records were acquired. That way users know the file was rejected and can fix it.

The existing margin report test uploads a valid orders CSV. It runs Acquire and checks the "Orders under cost" count and that no OrdersHist row is missing a CodQuote. It never covers a bad file. In the other upload pages, failures are probably being swallowed or hidden, and the related work makes them surface as "Upload failed: " followed by the database message. I want this page pinned to the same behaviour. I'll test it through the page rather than by calling the loader directly, since what matters is what the user sees.

The test reloads MarginReport, opens the uploader with lbHeader, and posts a single row dated 2026-02-30. It checks for "Upload failed: Incorrect datetime value: '2026-02-30'" and that "records acquired" is absent. The staging table may keep partial rows, so a finally block deletes OrdersHistRaw rows with label = 0. That keeps later tests clean whether the assertions pass or not. The page-side handling this relies on still needs a look.